The device tools window misbehaves in several ways. Once one device reports a recording state, Save and Synchronize stay disabled even after I pick another device. Unplugging a USB instrument also drops every Bluetooth entry from the device list. When an error happens while handling device data, the window fails to close cleanly. The "ECO configured" and "device synchronized" confirmations appear even when nothing was sent. Clock replies that contain "0650" after the start get corrupted. The window should judge each device on its own, keep the other devices listed, close reliably, and confirm only work that was actually done.

Right now the window disables btSave and btSynchronize as soon as a recording-state reply is non-zero (or, for the EPPROM_PRec_State query, anything other than 0 or 48). Nothing turns them back on, so the first device that is recording locks both buttons for the rest of the session. The cause is that the state is kept on the buttons and never reset per device. I'll reset it where the selection changes, setting both buttons back to enabled at the top of the cbDevice handler. The reply chain that follows can then disable them again for that device. That is simpler than tracking state per device, and another tool window gets the same reset. I'll reword the comments that say nothing enables the buttons again.

The USB detach handler filters the rebuilt list with `disp.Device != null && disp.Device != device`. Bluetooth entries have no Device, so the null check removes all of them. If only Bluetooth entries were left, the list is then empty and the window closes. Dropping the null check keeps them and still removes the detached instrument. The sibling windows have the same filter, so they get the same fix.

The catch blocks in the USB and data handlers call Close() directly. Those handlers are probably raised on a USB or Bluetooth thread, not the UI thread, so closing from there would fail instead of closing the window. I'll send the Close through this.Dispatcher.Invoke. On the same theme, the Closed handler unsubscribes the events but leaves the timer running. I'll stop it there, with a null check because it may never have been created.

In the Bluetooth data parser, `message.Replace("0650", "")` removes every occurrence, including digits inside the payload that happen to read 0650, and that corrupts the start time or state that follows. Only a leading "0650" is meant to be removed, so I'll check StartsWith and take the Substring from index 4. Replace would also remove the leading copy, but it cannot tell the prefix apart from the payload, so it has to go.

The ECO and synchronize handlers show their confirmation after the foreach, whether or not any device matched. I'll move the message box inside the matching branch, before the break. For synchronize, I'll also require BluetoothService.IsConnect(disp) before sending the hour, and move the DeviceHour update in with it. A disconnected device then gets no command, no display change and no "synchronized" message. The USB path is not affected; it still waits for the Cmd_Set_RTC reply. One gap remains: the user now gets no feedback at all when nothing matches. That seems better than a false confirmation.

Tests should cover these cases. Switching from a recording device to an idle one re-enables both buttons. Detaching a USB device keeps the Bluetooth entries and removes only that instrument. A clock message with "0650" after the prefix keeps those digits. An exception inside a data handler closes the window without a threading error. Synchronizing with a disconnected Bluetooth device leaves DeviceHour unchanged and shows no message. Closing the window stops the timer.